The barcode print form's code is hard to maintain. Its handlers refer to the grids, views, check boxes, context menu and quantity editor by names that say nothing about what they are. They also go through the older DlSystem message calls and ADO connection helpers, which the rest of the application is moving away from. The code should use the form's readable control names and show messages and save the print queue through the shared SQL data access and message helpers. Then the form builds with the updated designer and saves queued barcodes the same way other screens do, and automated tests can find its grids by name.

Today the handlers in this form work on controls through opaque identifiers. JZBW7tdZ37C is the print list's view and AK3WolHJopu is the goods grid. UBqW7MYrYT6 is the print grid, hWmWoEBHEIJ is the goods view and iEIWoygPRQP is the shared context menu. RUIW7kbK1QV and QSTW7b6gjsc are the two "check all" boxes, and the pair oqjW7pu14o0 and kpEW7Njpheh is the quantity editor and the box that enables it. I can only tell which is which by reading how each one is used. The designer declarations are being rewritten to names like gridGoods, viewGoods, contextMenu and checkGoodsAll. Once that happens, every reference here must follow or the form stops compiling. So the first job is a mechanical rename. The mapping is gridGoods and viewGoods for the left list, gridPrint and viewPrint for the right list, checkPrintAll for the right check-all box, calcCount for the quantity editor and checkFixedCount for its switch. I still need to confirm that the names I use here match the designer declarations I can't read from this file alone.

The second issue is the helper layer. Messages go through DlSystem.MarkUp for errors and DlSystem.Tip for the success notice. Print opens, commits and rolls back a transaction with ADO.BeginTrans, ADO.CommitTrans and ADO.RollbackTrans on ADO.DefaultConn, and runs the batch with ADO.ExecuteNonQuery on that same connection. I want this form on the same path as the rest of the application. Errors go to ZalneNex.Dev.PublicFunc.MsgError and the success note to MsgSuccess. Data access goes through DataMgrSql.Instance, using BeginTrans, ExecuteNonQuery, Commit and Rollback. The message texts stay as they are. Only the call that shows them changes.

I could keep a thin shim that maps DlSystem and ADO onto the new helpers and leave the form alone. That would keep the unreadable control names, though, and the designer rename forces me to touch every handler anyway. Calling the shared helpers directly is simpler and leaves one place to look when saving misbehaves.

The transaction is the part that needs care. The old code passed the connection to every call, so the insert batch was clearly tied to the open transaction. With DataMgrSql.Instance no connection is passed. I need to check that its ExecuteNonQuery runs on the transaction that BeginTrans opened rather than on a separate connection. Otherwise a rollback would not undo anything. The control flow stays the same. If the print table has no rows, Print shows an error and returns before any transaction is opened. All inserts go as one parameterised batch. A positive affected-row count commits, and anything else rolls back and reports failure. The "please check at least one barcode" path in btnRight_Click and the "please select the rows first" path in AllChecked still show errors without changing data. The guard flag around viewPrint.RefreshData in the cell-change handler is left alone.

Other files have to move with this one. The designer declarations carry the new names. The form's using list probably needs eldaVex.Data so DataMgrSql resolves. Any other code that reaches into these controls by their old names needs a look.

A test should open the form from the main window and fetch gridGoods and gridPrint by name. It should check some goods, queue them and confirm they leave the goods list and land in the print list with the expected quantities. Then it should call Print and read TblOrderBackup back to confirm that OrderQty, BarcodeID, ItemNo and LocationID were committed for each queued row. That proves the transaction moved to DataMgrSql without losing the commit.